Several test classes capture the game's console log on their own, each redirecting Console.Out by hand and restoring it afterwards. If an assertion or step throws before the restore, output stays redirected and leaks into later tests. Log capture in tests should be uniform, with console output always restored.

In this social test, the invite step swaps Console.Out for a StringWriter, runs the host steps, and only then sets the old writer back. If any host.Run call throws, the restore never happens. The same hand-written pattern appears in FetchTests and RateTests, and AdTests has its own CaptureLog that never restores at all. I want one shared helper on TestGame. TestGame.Isolate already wraps each test run, so it can save Console.Out before InFreshContext and restore it in a finally. With that in place a test only needs to call TestGame.CaptureLog() and never restores anything itself.

Here I replace the three setup lines with TestGame.CaptureLog() and drop the manual restore. As a result the capture now lasts until the end of the test, not just for the one host.Run. The later steps only make assertions on their returned strings, so extra log text in the writer does no harm. The assertion on "[facebook] invite f2:" should still pass unchanged.